Fetching a single configuration item by its id currently returns the item even when the caller's data access levels would keep it out of the configuration item list. Requesting an item the caller cannot see in the list should be refused with a forbidden result, so that the single-item lookup and the list agree on visibility.

Right now the query handler loads the item via ConfigurationItemRepository.GetAsync(request.Id, request), casts the data to a list of ConfigurationItem, then enriches each item with dictionary definitions and returns it. Nothing consults the caller's data access levels, so anyone who knows an id gets the item back. The list path probably filters through the conditional service's data access levels, and that is why the two disagree. I want to reuse the same source of truth: call conditionalService.GetConfigurationItemDataAccessLevel(false) and test the id against a specification built from those levels, rather than reimplementing the level rules inline in this handler.

I only run the check when resultData has items. A missing id should keep its current behaviour and not turn into a forbidden result. When the item exists but the repository's Any with the accessible specification returns false, I return CommandResult with ResultStatus.Forbidden before any dictionary work. This needs a ConfigurationItemAccessibleSpecification taking the access level list, plus an Any(id, spec) overload on the repository if one does not exist yet. I still need to confirm that conditionalService is available in this handler. Tests should cover three cases: an accessible item is returned as before, an inaccessible existing item yields Forbidden, and an unknown id is unaffected.